When the entity intake editor is unloaded and then loaded again on the same instance, for example when switching tabs, it stops reacting. Person row changes, address suggestion commits, address edits and the duplicate-check debounce all do nothing after the round trip. The editor should work after a reload just as it did the first time, without creating a second view model.

Right now OnLoaded detaches itself on its first run, resolves the EntityIntakeViewModel through ServiceLocator, and wires up Unloaded, Persons.CollectionChanged, the AddressEditor SuggestionCommitted and Changed events, and a DispatcherTimer for the duplicate debounce. OnUnloaded unhooks those handlers and detaches itself. It probably also tears down the timer, but that part of its body still needs a look. Once the control is unloaded, nothing is left to re-run the wiring. OnLoaded is gone, so a second Loaded on the same instance reaches no handler, and the control stays inert.

My fix is for OnUnloaded to attach OnLoaded again. OnLoaded then needs a branch for reloads. If _vm is already set, it restores only what OnUnloaded released: Unloaded, the Persons and AddressEditor subscriptions, and a fresh _duplicateTimer with its Tick handler. Then it returns, keeping the existing view model and DataContext instead of resolving another one. OnLoaded still detaches itself first, so a repeated Loaded cannot double-subscribe. I'd rather do this than keep OnLoaded permanently attached with guard flags, because pairing attach and detach with the two events keeps each subscription balanced.

A test should load, unload and reload the control, then check three things. A Persons change still triggers handling. The debounce timer still fires. Only one view model instance was resolved.